The TimeSeries process code does not build. `Evdavik.Central` is imported as a namespace but is used as a type. Per-period parameter lookups with `ParamType.Double` also don't compile where a `double` is expected. I want these processes compiling again without changing their behaviour.

In this process, DrawSampleX sets "Y" to the per-period parameter `arg.param["Y", sample.Period, ParamType.Double]` plus the epsilon draw. The setup loop fills the `y` array from `arg.param["Y", i, ParamType.Double]`. Neither expression compiles now. The typed indexer probably returns something not implicitly convertible to double, likely an object. `Evdavik.Central` can't be pulled in with a plain `using`, because it appears to be a type; elsewhere it is reached through a static `Instance` member. A `using static` import keeps its members available.

An explicit `(double)` cast at each lookup is the smallest fix, and it matches the other processes that read "Summand", "m" and "D" the same way. If the underlying value is a boxed double, the unboxing cast is exact. Any other boxed type would throw, so the stored type needs a look. A test should check that Y equals the parameter plus epsilon for a given period.